The chart library's public enums use a mix of all-caps and Italian member names (CDColor.BLUE and NCOLOR, CDLineType.LINEA_CONTINUA, LINEA_TRATTEGGIATA and LINEA_PUNTEGGIATA, CDChartType.CHART_TYPE_BAR, and CDState and CDChartSubType members with long prefixes). This looks out of place in .NET code and is hard to read for anyone who does not speak Italian. I want these members to use short English PascalCase names: colours such as Blue and None, line types Continuous, Dash and Dot, and matching names for chart types, subtypes and states. Conversion to and from GDI+ colours and dash styles must keep working exactly as it does today.

The converter has four static helpers. CDColor2GDI turns a CDColor into a System.Drawing.Color. It starts from Color.Black and switches over seven named members, so NCOLOR and any other unhandled value become black. GDI2CDColor goes the other way with a chain of equality checks against the seven named GDI colours and returns NCOLOR otherwise. Black therefore maps to NCOLOR, so the round trip is not symmetric. The two line-type helpers map LINEA_CONTINUA, LINEA_TRATTEGGIATA and LINEA_PUNTEGGIATA to DashStyle.Solid, Dash and Dot. Any other DashStyle, such as DashDot or Custom, collapses back to the continuous line.

The logic itself is fine. What bothers me is the vocabulary. Every switch and comparison spells out all-caps or Italian enum members, and these are the names callers have to type. I am renaming the members and leaving the mappings alone: NCOLOR becomes None, BLUE becomes Blue and so on, and the three line types become Continuous, Dash and Dot. The explanatory comments about the fall-through to black and the black-to-None asymmetry also have to use the new name. Otherwise they point at something that no longer exists.

I am not adding aliases or [Obsolete] shims that keep the old names alongside the new ones. That would double the surface, and in code like GDI2CDColor it would leave it unclear which name is canonical. A clean rename costs a one-time compile break for callers, and that is simpler. I also do not want to use this moment to fix the black/None asymmetry or the DashDot collapse. Those behaviours are documented in the comments, and changing them would turn a rename into a behaviour change.

The rename reaches further than this converter. In the bar chart procedure, CHART_TYPE_BAR becomes Bar and the labeled subtype check becomes Desc. The state switch moves to CDState.NO, OK and Deprecated. The state-specific colour members CD_COLOR_STATE_BADNESS, GOOD and WARNING go away, and the procedure assigns Red, Green and Yellow directly. I need to check that those old state colours really had the same values as the plain Red, Green and Yellow, because if they did not, bars would change colour. It is probably the case, but it needs a look. Every other file that names these enums has to be updated as well, and a full build will find them.

Renaming members does not change their numeric values unless I reorder or renumber them, and I must not. Anything that stores or casts these enums as integers should keep reading the same way. Anything that stores them by name, such as string serialization, Enum.Parse or a settings file, would break, so I should search for those uses before I finish.

Tests should pin down that behaviour is identical under the new names. Each of the seven named colours should survive CDColor2GDI followed by GDI2CDColor. None should give Color.Black, and Color.Black should give None. A colour built from ARGB that equals blue should still give None, because Color equality compares the name. The line types Continuous, Dash and Dot should round-trip through DashStyle Solid, Dash and Dot, and DashStyle.DashDot should come back as Continuous. A bar chart test that sets the three states should get red, green and yellow bars.